When an ImageTextButton is resized by layout, hovering still behaves as if it kept its original size. Enter and exit fire over the old rectangle, not the button's real area. Hover should follow the button's current bounds, so highlighting matches where the button actually is.

In its constructor, ImageTextButton builds a single NSTrackingArea from Bounds, for entered/exited events with ActiveAlways. That rectangle is fixed at the moment it is made. Layout later changes the width, but the tracking area keeps the old rectangle. Hover then fires outside the button if it shrank, or is missing over the new part if it grew. One option is to override UpdateTrackingAreas and rebuild the area from the new Bounds each time. A simpler fix is to add the InVisibleRect option. With it, AppKit ignores the rect that is passed in and tracks the view's visible rect automatically, so the existing Bounds argument is harmless.

A clipped button will only track its visible part, which is probably what we want anyway. I'll update the comment so it no longer describes the old bug. A test, or a manual check, should resize the button through Layout and confirm that MouseEntered and MouseExited fire at the new edges.